After the PVP main window is hidden and shown again (for example when another window covers it), a network disconnect no longer closes it. The window should always close on disconnect while it is active, however many times it has been toggled.

Today the window hooks `CloseOnDisconnect_bw` to `Singleton<Game>.Instance.NetDisconnectEvt` in the one-time setup method. That method also wires the room's `Game.BattleVSPlayer` events. `OnDisable` probably removes the disconnect handler, though I still need to check its body. If it does, one disable/enable cycle leaves the window deaf to disconnects. The garden windows have the same pattern and are being fixed the same way.

I'll move only the disconnect subscription into a new `OnEnable`, so it pairs with `OnDisable`. The `BattleVSPlayer` room hooks stay where they are, since they seem tied to `OnDestroy` instead. `OnEnable` runs before `Start` on first activation, so the `Game` singleton has to exist by then. I also need `OnDisable` to really unsubscribe, or each re-enable stacks another handler.

A test should set the window inactive and then active, fire a disconnect, and check that the window closes exactly once.